Columns in the data interface can only say which field they store by a plain field name. Tables that hold the rows of an array or block in flat form, one column per instance, have no way to say which concrete field instance a column maps to. Lookups against a record then cannot find the right instance. A column needs to be able to carry that instance name. It must survive saving and loading the interface XML, and older files without it must still load.

Right now a Column carries _fieldName, _isPrimaryKeyColumn and _isIdentifierColumn. ReadXml and WriteXml move these as attributes on the Column element. That is enough when one column maps to one field. But flat block tables are now in play, with the table side gaining BlockFieldNames and items gaining BlockInstanceID. For those, the column's FieldName alone doesn't find the field inside a record, because the record field sits at a specific instance of an array or block. I could try deriving the instance name from FieldName plus table context. That spreads knowledge of Blaise naming into every lookup, so an explicit optional property on the column is simpler. When it is set, callers use it instead of FieldName.

I'm adding a private string and a public FirstFieldInstanceName property that raises OnPropertyChanged, like the other properties do. On read, GetAttribute returns null when the attribute is missing, so old interface files load with the property null. On write I only emit the attribute when the value is non-null, so untouched columns produce the same XML as before. The callers that resolve a column to a record field still need a look, so they prefer this name when it is present. A test should round-trip a column with and without the value and check that the attribute is absent when null. It should also check that existing XML without the attribute still reads back.